The word-wrapping loop that prints the ticket text in CounterCaller is hard to follow. It shuffles each chunk through several scratch strings (strTemp, strTempX, strTempY) before drawing it. One branch also has an if/else whose two arms both end in the same break. This cleanup should make the wrapping logic readable so it can be maintained and later fixed with confidence. The printed output must stay exactly the same: the same line breaks, the same drawing rectangles and the same vertical offsets.

Each pass of the while loop over strTextToPrint works the same way. If the remaining text has at most maxLenText spaces, it is drawn whole. Otherwise the loop scans characters and counts spaces. When iCountSpace reaches maxLenText at index i, it splits at i. Both paths copy the head into strTempX and the tail into strTempY. Then they assign strTempY back to strTextToPrint and strTempX to strTemp, and only then draw strTemp. The outer strTemp is declared before the loop and is only used right after that assignment, so it carries no state between passes. In the split branch, both arms of the if end in break. The only difference is that one arm first advances offsetTop.

I want a single per-iteration strLine holding the text to draw. strTextToPrint gets its tail assigned directly. In the split case, the tail's length still depends on the head's length, so I compute strLine first. Then I reassign strTextToPrint from its old value, which is still intact at that moment. The break moves out of the if, and only the offsetTop increment stays conditional. I considered inlining the substring into DrawString instead. A named line variable reads better, though, and the tail assignment needs the head length anyway.

Edge cases to watch are splits at the last character, where the tail becomes empty and offsetTop must not advance, and text with fewer spaces than the limit. conditionLoop is left as it is. A test should print several strings with space counts below, at and above maxLenText. It should check that the drawn strings and the final offsetTop match what the current code produces.